The daily quest "give now" test in Issue5_LevelTests checks that exactly one requested item is left in camp after giving. That figure is hard-coded and depends on what the board happens to hold, so the test breaks when the camp's contents change. It should check only that the number of items given was taken away.

The test spawns count + 1 copies of the requested item, since the loop runs while i <= count. It then taps Show and OnGiveNow. It checks that GetCollectedItemCount equals count, and then that GetCountOfRequestedItemAvailableInCamp equals 1. The 1 holds only if the camp had no matching items before the spawn loop. Any matching items already in camp, whether from setup or from earlier steps, make the assertion fail even when the giving itself works. The real property is that giving removes exactly count items from the camp.

I'll read GetCountOfRequestedItemAvailableInCamp after Show and just before OnGiveNow, and then assert that the count afterwards equals that value minus count. I'd rather take the value at that point than count the items spawned, because this catches any existing items without my having to reason about setup. The collected-count check stays the same. The later checks for the completed label and the collect-reward button are also left as they are.